In the part of the script-header builder that reads a tag's current value from the tag buffer, the local variable holding that value is called `meta`. That name suggests metadata rather than the tag's value, which makes the loop harder to follow. It should get a name that says it holds the tag value. The generated script header must stay exactly the same.

In the else branch of the tag loop, `TagBuffer.ReadValueI` fills an `Object` with the value at `TagList[i].INDEX`. The header then gets a `let NAME=...;` statement in one of three forms. If the text contains a comma and the tag type is not "string", commas become dots. If the type is "string", the text goes through `JsString`. Otherwise the text is used raw. The variable that carries the value is `meta`, which reads as metadata and hides what the branch is doing. I am renaming it to `svalue`, a name for the scalar value just read. A plain rename is enough: the variable is local to this block, so nothing outside it changes.

I am keeping every expression exactly as it is: the `ReadValueI` call, the error print, the comma check, and the `JsString` path. Only the name changes. Because behaviour must not change, a test should check that the generated `scrheader` stays the same in all three cases: a numeric value with a comma has it turned into a dot, a string tag is wrapped by `JsString`, and other values are emitted unchanged.